The product factory still uses leftover local names that do not match the types they hold. The doc comment on SettaProduttore says it returns a "clsProductAttributeLine", which is not a real type; the method returns a ProductAttributeLine. The ProductAttributeMapping instances are called "atto", and the list of manufacturer attribute lines is called "elencoClsProductAttributeLine". Anyone reading the attribute-sync code has to guess what these names mean. I want the names and comments to describe what they hold. Behaviour toward WooCommerce and the database must stay exactly the same.

The factory builds attribute lines in three places. In the update branch of the operation switch, and again in the new-product branch, it creates a Models.ProductAttributeMapping. It fills ProductId (the store id on update, null for a new product), the WooCommerce context, and the attribute values read from vProductAttributeValue for the article. Then it awaits AggiungiAttributiAProdotto and appends any non-null result to productAttributeLines. Further down, when ConfigWooCommerceSaveManagedManufacturerAttribute is "True", it builds a list that holds only the manufacturer line from SettaProduttore, assigns it to product.attributes and calls wc.Product.Update. Every one of these paths works. The only problem is naming.

The names are misleading in small ways. "atto" does not say what the object is. "elencoClsProductAttributeLine" and the returns doc on SettaProduttore both carry a "Cls" prefix that no current type has; the type is ProductAttributeLine. The same tidy-up is happening in the sibling factory files. The image helper there gets a verb name, CreateOrUpdateProductImage, to match CreateOrUpdateVariationImage. The variation loop variable "tuple" becomes variationSet. So this file should follow the same convention: name a local after its type, in camelCase.

I considered shorter names such as "mapping" or "lines". I rejected them because productAttributeLines already exists in the method, and a name close to it would be easy to confuse. productAttributeMapping matches the type exactly. elencoProductAttributeLine keeps the Italian "elenco" prefix the file already uses and only drops "Cls". The two mapping variables sit in different blocks (one inside a switch case, one in an else branch), so giving both the same name is fine and keeps them consistent. The "res" variable and the existing Italian comments stay as they are, to keep this a pure rename.

One scoping check: the mapping in the update case is declared inside a switch section with no braces. I need to confirm that no other section of that same switch declares a local named productAttributeMapping, because C# shares one scope across all sections of a switch. The manufacturer list is local to its if block, so renaming it cannot clash. SettaProduttore's body and signature do not change; only its returns doc is corrected to name ProductAttributeLine. I'll also grep the file for any other "atto" or "Cls" leftovers in this partial class before calling it done.

Nothing here changes behaviour. The SQL text, the argument order, the null checks and the Update call all stay identical. There is no new logic for a test to cover. What matters is that the project still compiles, in particular that the renamed switch-section local does not collide with another section. The existing sync tests, or a manual sync of one product with and without the managed-manufacturer setting, should give the same attributes on WooCommerce as before.